In the Game487 respin feature, the trigger respins count text box (TrggerRespinsCountTextBox) shows the wrong number when the respin trigger animation plays. It shows the current respin count instead of the trigger respins count. Players should see the trigger count the feature starts with.

In this branch the code queues a "show0" state change on the Explosion state machine and a 1200 ms delay in one action builder. In the second builder it queues a ChangeTextAction that writes respinCount.ToString() into TrggerRespinsCountTextBox. That box is named for the trigger respins count, and the nearby comment compares the count with "the trigger count" as a separate value. So writing respinCount is probably a mix-up of the two variables, and a triggerRespinsCount value is already in scope.

The fix is to pass triggerRespinsCount to that one ChangeTextAction and leave everything else alone, including the ChangeTextAction flag, the Explosion sequence and the salute/show logic. I would check that respinCount is still used elsewhere, so nothing becomes dead. A test should drive this branch with respinCount different from triggerRespinsCount and check that the text box ends up with the trigger count. When the two are equal the bug cannot be seen, so that case proves nothing.